Several local variables in the invoice printing and emailing code have names that mislead readers. The last-document number read from the device is held in a cryptic two-letter name. The output-mode choice returned by the invoice output prompt is called "mail" when saving a PDF and "sendAs" when emailing, though it is the same kind of choice in both places. The email button handler stores the flow's result as "err" even when it holds success text. I want these renamed to describe what they actually hold, with no change in behaviour.

The code works, but its names fight the reader. In the print path, the value from `dev.ReadStatus().LastDocNo` goes into `ld` and is copied to `num` only if it is greater than zero. Any exception leaves `num` null. `ld` says nothing, and `lastDocNo` matches the property it comes from. The `> 0` check and the empty catch stay exactly as they are.

The bigger problem is the nullable bool from `ConfirmInvoiceOutputMode`. In `SaveInvoicePdf` it is called `mail`, which suggests it is about sending email even though that method only writes a PDF to disk through `InvoicePdf.Render`. In the email flow the same return value is called `sendAs` and passed to `SendInvoiceByEmail`. Two names for one concept, one of them wrong in context, makes it hard to tell whether the two flows pass the same thing. I'll use `printLayout` in both places, since the value appears to pick the layout of the rendered invoice. Before settling on that, I still need to check `ConfirmInvoiceOutputMode` and `InvoicePdf.Render` to confirm the flag really means layout in both callers. I won't encode which bool value means which layout in the name. Null still means the user cancelled, and both callers keep their early returns: a bare `return` in `SaveInvoicePdf` and `return null` in the email flow.

In the window's email button handler, the string from `RunInvoiceEmailFlow` is named `err`. The comment right below says that method returns both success and error text, and the colour is chosen by checking `StartsWith(StringTable.SentToPrefix())`. Calling that value `err` invites someone to treat every non-null result as a failure. `outcome` is neutral and fits the comment. The prefix check, the DarkGreen and Firebrick brushes, and the comment itself all stay the same.

I considered a bigger change, such as an enum for the output mode or a result type instead of a prefix-matched string. Either would touch the helper signatures and maybe other callers, which is more than a naming cleanup calls for. Keeping this to local renames means no public signature changes, so no other file needs edits. The `err` variable inside the email flow that receives `SendInvoiceByEmail`'s result really is an error string, so it keeps its name.

Because only local identifiers change, a test cannot tell before from after. The useful checks are the existing behaviours. Saving a PDF and emailing both return early without side effects when the mode prompt is cancelled. A device status exception or a non-positive last document number leaves `num` null. A result starting with the sent-to prefix turns the status green, and any other non-null result turns it red. A clean build plus those checks is enough.